In UpdateRecoveryTask, ReadTask reads a scheduled task's definition, its single action and its principal into an OwnedTask. Two local names are confusing. "def" is an abbreviation, and "kind" holds the task action's Type value while seeming to describe something else. The code should be easier to review and maintain without any change in behaviour. That means the same fields are read, the same OwnedTask values are produced, and every COM object is still released in the finally block.

ReadTask gets the task's Definition, then its Actions collection and Principal. When there is exactly one action, it fetches actions[1] and reads its Type. Only when that type is 0 does it read Path, Arguments and WorkingDirectory. Otherwise the path fields stay empty. The count and action type are passed into the OwnedTask constructor together with the principal's UserId, LogonType and RunLevel, the security descriptor from GetSecurityDescriptor(5), and Enabled. The finally block calls Marshal.FinalReleaseComObject on principal, argumentAction, actions and the definition object whenever they are non-null.

Nothing here is broken. The problem is readability. "def" reads like a keyword or a default, and "kind" doesn't say that it is the COM action's Type. I am renaming "def" to "definition" and "kind" to "actionType". I am deliberately not reshaping the method, for example by splitting it into lines or adding helpers. Doing that would mix a pure rename with structural edits and make the review harder. The same release list in finally has to use the new name. If it kept the old one, the code wouldn't compile.

The edge cases to keep intact: a task with zero or several actions leaves the path fields empty and the action type at -1. A non-exec action leaves the paths empty but records its type. Any existing test around reading owned tasks should still pass unchanged. If there is none, a useful one would check those -1 and empty-string results against a task whose action count is not one.